The behavior that drives the "analog output checked" state holds on to every instance ever created for the lifetime of the process. It hooks the static grouping-changed events on RetomAnalogGroupingExtension with anonymous lambdas that are never released. Each instance is therefore never collected. On every current or voltage grouping change, every stale instance re-reads its element's data context, including instances whose element is already gone, and this can crash on a null reference. Grouping changes should only reach behaviors that are currently attached to a live element, and detached ones should be free to be collected.

Right now the constructor of IsAnalogOutputCheckedCommandBehavior subscribes to RetomAnalogGroupingExtension.CurrentGroupChangedEvent and VoltageGroupChangedEvent with lambdas. Those events are static, so the static invocation list keeps a strong reference to every behavior instance for the life of the process. Because the handlers are lambdas, they can't be removed later. The existing comment already admits that every instance ever created re-reads its data context on any grouping change. When a grouping change fires, the dispatcher callback calls InitDataContext(this.AssociatedObject.DataContext). For a behavior that has been detached, AssociatedObject is null and this throws.

The cause is that the subscription lifetime is tied to construction and not to attachment. I want to move the subscriptions into OnAttached, next to the existing DataContextChanged hookup, and remove them in OnDetaching. That requires named methods rather than lambdas, so I'm adding two private instance handlers whose signature takes the sender and a RetomAnalogGroupingEventArg. Each one forwards to the existing RetomAnalogGroupingExtension_CurrentGroupChangedEvent or RetomAnalogGroupingExtension_VoltageGroupChangedEvent method. Reusing those existing methods means the marshalling onto the dispatcher stays in one place. I considered a weak-event pattern, but attach/detach already gives the exact lifetime I need. It is also the pattern this class uses for DataContextChanged, so it's more consistent.

There are still races to cover. An event raised off the UI thread goes through Dispatcher.Invoke, and the behavior could detach between the event firing and the delegate running. So inside the dispatched lambda I check AssociatedObject for null before touching DataContext. SetEnabled also dereferences _retomAnalogChanel and, probably, _virtualAnalogChanel. These may not be set yet if the data context isn't a channel pair, or if a grouping change arrives before initialization. I'll return early from SetEnabled when either field is null, rather than let it throw.

Nothing outside this file should need to change. The static events keep their signatures, and callers only interact with the behavior through XAML attachment. I should check whether OnDetaching should call base.OnDetaching(). The current code doesn't call it, and I'm leaving that as is.

A test should attach the behavior to an element and check two things. Raising a grouping change should update the enabled state. After detaching, raising the events again should neither throw nor touch the old element. A weak-reference check should confirm that a detached behavior can be garbage collected after the static events have fired. Another case is raising a grouping change while the data context isn't a valid channel, which should leave the element unchanged and not crash in SetEnabled.